Claiming the random reward at the end of a PVE level does nothing today. The request sends no message to the server, and it has no handling for the reply. Players cannot get that reward, and the local board never shows the server's updated game state afterward.

Right now ClaimRandomRewardAction is only a constructor that passes 0 to RequestBase. It never builds a protocol message and never handles a response, so the claim never reaches the server. The same gap is in the other PVE actions: finish, battle result, sweep, save record, attribute addition and closing the random reward. I'm filling them all in the same way. CreateMessage returns a CG_PVEGamingRewardRandomReq with close = false. The close flag is what separates a claim from RewardCloseCommand, which sends the same request with close = true.

OnResponse casts to GC_PVEGamingRewardRandomRes and hands result, errMsg and gamingData to GamingDataManager.TakeReply. If it returns null, meaning an error, I log a PveRewardSyncRequest built from the result and message and show nothing. Otherwise I log it with the data and a CostAndRewardAndSync whose reward comes from GamingDataManager.ToReward on LevelRecordNow.RewardItems, then call ShowGamingData. A test should pin down the close flag and cover both the error and success paths.